Many of the small gameplay and UI components have no tests. This covers the pointer-driven UI pieces, the rotators, the common list, the colour helpers, the box collision and trigger forwarders, the bullet, the UGUI DragonBones display, the task progress base, and the keep-alive object holder. A regression in any of them would only show up in play. I want their behaviour pinned in the existing part test suite, so that refactoring the engine layer underneath them cannot silently change what players see. The tests should run the same way as the current ones do.

The part tests today end with a layout check that runs frames and compares an anchored position. Nothing exercises the components that react to presses, collisions or per-frame updates. Those components are thin, but they carry rules that are easy to break. A Samsung-style touch should fire only when the release lands exactly where the press began. A sprite switcher should wrap around its list. A collision forwarder should stay quiet until it has a controller and should ignore objects of the wrong kind. I add tests and nothing else. No production code changes, so the tests have to describe what the components do now.

I group the tests by theme rather than writing one per component, because each group shares setup. The first group drives pointer input through the engine's press, move and release. UIOpenURL should print the url to the captured console. The event passer placed near the link should cause a second url print, probably because it hands the click on to what lies beneath it. UIDownHide deactivates on press. UISamsungTouch counts one touch out of two taps, because the second release is one unit off. UISpritesWitch shows the first sprite after a step and, with three sprites and four clicks, reports state 1 and the second sprite. That pins the wrap-around. For the drag pair I record the angles reported by DrawCompoment and the down, drag and up order from DragComponent. The angle sequence is unclear to me from the names alone, so I assert the values the component actually yields.

The second group covers frame-driven and pure helpers. UISelfRotate and CircleRotate should advance by their rate over one second of frames. CircleRotate keeps its speed in a private field, so I set it through reflection rather than change its visibility just for a test. UICommonList should hide its template on start and clone items named with the index under the given parent, active and carrying the requested component. ColorTool gets a hex round trip. Alpha 128/255 comes back as roughly 0.502, so I round before comparing.

For physics I write a small controller inside the test class that implements both ICollisionCtrl and ITriggerCtrl and logs what it receives. The box component receives a collision before it has a controller, which checks that it is ignored. After that it receives messages for every phase against a wall that has the component and against air that lacks it. Only the wall should get through. The trigger checks are the same, except that no message arrives before the controller is set and the log uses the passed component's name. That pins the fact that the other side's BoxTriggerComponent is handed over. I also check that SetLwh is reflected by GetLwh.

The bullet test builds a DragonBones armature with time scale 2 and initialises it at a quarter turn. I expect the idle animation, a -90 degree rotation, and a move of 2 units down per step. After four steps the armature is gone and the position stops at -8. The fifth step checks that it really stops. The UGUI display should force a RectTransform, fall back to the material's texture, push its mesh to the canvas renderer, and clear it when culled on rebuild.

Last, a minimal subclass of BaseTask checks the completion proportion and the flag. Two dasdadad holders activated in turn should keep the first one's objects and destroy the second's. That pins the one-set-only rule despite the unclear class name. Every test opens with the Fresh.Outside guard, like the existing ones.